After one successful spawn, the spawner's next spawn does not retry when its first randomly picked point is already in use. It gives up on that pick instead of finding the free point. Every spawn should keep looking until it lands on a point that is not in use.

In SpawnScripts, the spawn path sets LastHitColour.layer to 2. It then runs a do-loop that draws newRand with Random.Range(0, FakePoints.Length) and probably keeps going until FoundOne is set. FoundOne is never cleared before that loop, so once an earlier spawn has set it, a later spawn probably leaves the loop after its first draw, even when that point's InUse.IsInUse is true. That draw is never replaced by a free one. The simplest fix is to set FoundOne to false just before the do-loop, so each spawn starts its search fresh. This keeps the retry logic and the random draw as they are. I still need to confirm how FoundOne is set inside the loop and that nothing else depends on it staying true between spawns.

The existing JobTests case already runs one spawn first, which leaves that state set. I'll extend it. I seed UnityEngine.Random with InitState(1), compute the first index it will return, and pick the next index (wrapping) as the only free point. I reseed, mark every other point as in use, set iCanSpawn, and step once. The test then asserts that newRand equals the free index and that ThisSpawn is not null.